The project builds against ImageSharp 2.1, but the code that splits an input image into frames before it goes into a PDF uses newer ImageSharp APIs for decoder options and for reading the decoded format. As a result it does not compile. It should work with 2.1 and keep its current behaviour. A TIFF contributes every frame, while any other format, such as an animated image, contributes only its first. JPEG sources stay JPEG and everything else becomes PNG.

ImageFrames currently loads the file through a DecoderOptions object with ColorProfileHandling.Convert. It then asks image.Metadata.DecodedImageFormat for the format name twice: once to decide whether all frames count ("TIFF") and once to choose the JPEG path. ImageSharp 2.1 has neither DecoderOptions nor DecodedImageFormat. It does have the Image.Load(path, out format) overload, which hands back the detected format directly. So I load through that overload and compare format?.Name in both places, leaving the frame loop and encoders as they are.

The cost is that embedded colour profiles are no longer converted while decoding, because 2.1 has no profile conversion. I'll update the comment so nobody expects it. Images with non-sRGB or CMYK profiles may therefore render differently, which is probably worth a manual check. The rest of the file, including the Pixels helper and the JpegEncoder Quality setting, still needs a look to confirm it builds under 2.1. Tests should pin down four cases: a multi-page TIFF yields one entry per page, an animated GIF yields exactly one, a JPEG comes out as JPEG, and a PNG comes out as PNG.